The calendar tab loads its upcoming episodes on a background thread, then updates bound properties and the loading dialog from that thread. Loading and grouping should run on the UI thread while the page still renders first. The calendar test needs this to be deterministic.

Today OnAppearing in the calendar view model checks ToUpdate, clears it, and then hands the work to Task.Run. That work shows the loading dialog, reads LocalData.GetFutureEpisodes, assigns Episodes, groups them, and hides the dialog, all on a pool thread. Bound property changes and dialog calls made off the UI thread are probably unsafe. The test also has to poll until EpisodesGrouped is set. I will queue the same work with Device.BeginInvokeOnMainThread. The page can still render before the read, and property changes now fire on the main thread. The episodes view model needs the same change.

ToUpdate is already cleared before the work is queued, so a quick second appearance still returns early. That makes the second ToUpdate = false inside the closure redundant, and I will drop it. The comment should also say the load is queued, not run in the background. The test should record the thread each PropertyChanged fires on while the tab is switched to, and assert it equals the test's own thread.